The game-creation protocol has replaced its game types with a smaller set: friendly, random ranked, random unranked, versus AI, the tutorial steps, the god unlocks and tournament. The wait screen still refers to the old custom-party, deck-party and frequence types, so it no longer builds against the protocol. The wait screen should keep its behaviour under the new types. Its cancel HUD should appear for player-versus-player searches, meaning friendly, ranked and unranked matchmaking. The "waiting for a challenger" text should appear when the player is waiting for a named opponent.

The wait screen keeps a static list, CancelableGameTypes, that decides whether its HUD is shown. The list holds seven old values: CUSTOM_PARTY_UNRANKED, FREQUENCE_1V1_RANKED, FREQUENCE_2V2_RANKED, CUSTOM_PARTY_FRIENDLY, DECK_PARTY_FRIENDLY, FREQUENCE_2V2_R_H and FREQUENCE_4V4_R_H. When the screen opens, it also compares selectedGameType against CUSTOM_PARTY_UNRANKED and swaps SearchingText for MATCHMAKING_WAITING_CHALLENGER. The protocol's GameType no longer has any of these values, so both places must move to the new names.

I map each old entry to its new counterpart. The custom and deck parties become FRIENDLY. The 1v1 and 2v2 ranked frequences become RANDOM_RANKED. The two "R_H" frequences become RANDOM_UNRANKED. This agrees with the rest of the migration: challenges now create FRIENDLY games, and only RANDOM_RANKED is kept as the last game type. I replace the list entry for entry and do not collapse it, even though that leaves FRIENDLY three times and each RANDOM_* twice. Membership is what matters here, so the duplicates are harmless. Keeping one line per old value makes the mapping easy to check against the former list. A deduplicated list or a set would be tidier, but that cleanup can come separately.

There is one real edge case. FRIENDLY now covers what used to be three separate friendly and custom types. The challenger-text check therefore fires for every friendly game, not only the old custom unranked one. Since challenges are now FRIENDLY, that is the case the check is meant for. The comment above the check still talks about "custom unranked parties" and probably deserves a look. The existing note also still holds: the text is never reset, so it sticks for later openings.

Types outside the list must still hide the HUD. These are VERSUS_IA, the TUTORIAL_STEP_* types, the UNLOCK_* types and TOURNAMENT. Other code using old names, such as the game type picker, the last-type preference and the challenge flow, is being updated in step. Anything else still naming removed values will also need a look. A test should pin down three things. CancelableGameTypes contains exactly FRIENDLY, RANDOM_RANKED and RANDOM_UNRANKED as distinct values. Opening the screen with FRIENDLY sets the challenger text. Opening it with RANDOM_RANKED or RANDOM_UNRANKED leaves the default searching text.